Cancelling a diff compute job by its ID can cancel and clear whatever job happens to be running, even when it is a newer job with a different ID. A stale cancel request should leave the current job alone. The running-state check also reads the current job inconsistently.

The cancel method takes a `jobId` and, under `_sync`, cancels `_currentJob.Cts` and sets `_currentJob` to null whenever the task is `Running`. It never compares `jobId` with the job's `Id`. If an older job was already replaced by a newer one, a late cancel for the old ID kills the new job. The fix is to add `_currentJob.Id == jobId` to the condition, so a mismatched ID does nothing. Tests should confirm that a cancel with a stale ID leaves the running job in place, and that a cancel with the matching ID still cancels it.

`IsTaskRunning` reads `_currentJob` several times without the lock. Another thread can null the field between the null check and the `Task.Status` reads. I copy the field into a local once and use only that local. I don't take the lock there, because a single snapshot is enough for this status check and keeps the method cheap.